Tapping Continue on the level-complete screen too early, before the home bottom and top containers have opened (about 1.25 s after Start), makes ContinueGame read a null BottomObj and fail. Early taps should simply be ignored until the containers are up, so the screen never breaks.

Start runs a DOTween sequence with a 1 s interval and a 0.25 s fade of the tip. Only in its callback are BottomObj and TopObj assigned through WindowManager.ShowView. The comment there already warns that ContinueGame reads BottomObj and would find it null if Continue came first. AfterClickContinueBtn only checks _isQuiting, and every branch sets that flag, so nothing stops a tap that lands before the callback. The simplest guard is to return early when BottomObj is still null, next to the _isQuiting check. A guard there catches every branch that leads to ContinueGame. I also reword the Start comment so it says Continue waits for the callback. I'd rather not move the container creation earlier, because that would change the intended entrance timing.

The test drives the complete-level view with Player.Run. It should tap continueBtn at 0.5 s, when the bar is full but the containers are not open yet. It should then run 1 s more, check that the screen still shows "Level 1 Cleared!", and confirm that a later tap continues as before.